The bundle loader can build a full URL from a bundle name, but a caller who already has a complete bundle URL cannot start a download from it directly. Callers need to load a bundle from a full URL, either the latest one or a specific cached version. They also need to poll its progress and error while it runs, then get the finished AssetBundle. That bundle must be released by the loader's existing Unload like any other loaded bundle.

Today BundleLoader has a static GetFullUrlForBundleName that turns a bundle name into a URL, escaping only spaces. It also has existing Bundle, Unloaded and Error members, but there is no way to hand it a URL you already hold and track the download. I want two public entry points: one for the latest bundle and one that takes an int version so the cache is used. Both funnel into one private starter that records the URL and calls Util.LoadFromCacheOrDownload with a nullable version. I still need to check that this helper exists with that signature or add it. It probably picks between a plain download and a cached one based on whether the version is null.

The WWW object is kept in a field and callers poll it. DownloadProgress returns 0 before anything starts. DownloadError falls back to the loader's own Error when there is no download. StandardBundle hands out the WWW's assetBundle only once isDone is true, and stores it in Bundle so Unload frees it. The Unloaded check stops an unloaded bundle from being pulled back out of a finished download. Tests should cover several things: progress is 0 with no download, the bundle is null before completion, the same instance comes back on repeated reads, and nothing is returned after Unload.